The local variable names in the request-handling and encryption code are confusing and inconsistent. The byte array from the text being encrypted is called `str1`, which reads like a string. The objects parsed from replies are called `d_res` in one handler and `req_res` in others, even though they all play the same role. Anyone reading or editing these handlers has to stop and work out what each name means. I want clear, consistent names throughout, with no change to behaviour, so the handlers read alike and are easier to maintain.

The encryption routine loads the public key with `FromXmlString`, turns `strText` into UTF-8 bytes, and passes them to `publicRSA.Encrypt` with `false` for PKCS#1 v1.5 padding. It then returns the result as Base64. The byte array is named `str1`, which suggests a string and hides that it is the encoded input. The four reply handlers for POSPAY, PAYCERTIFY, FINISHCERTIFY and RETURNCERTIFY all follow one pattern. Each deserializes `response` into its `R_*` type, treats any `ret_flag` other than "0" as failure by copying `ret_msg` into `msg` and returning false, and otherwise assigns `response` to `res`. The parsed object is `d_res` in the POSPAY handler and `req_res` in the other three. `req_res` is misleading because the object comes from the reply, not the request.

The fix is purely about naming. I'll rename the byte array to `textBytes` and use `dataRes` for the parsed reply in all four handlers. I considered type-specific names such as one per handler, but the pattern is identical and each variable lives in its own method scope. A single shared name makes the parallel structure obvious and makes the handlers easier to compare side by side. Keeping the change to renames only means the control flow, the `ret_flag != "0"` checks, the `msg` and `res` assignments, the padding argument and the Base64 return all stay exactly as they are. I'm not touching the surrounding comments either. They describe behaviour rather than variable names, so they stay accurate.

Before renaming, I need to confirm that no `dataRes` or `textBytes` already exists in any of those method scopes, or the rename would shadow or clash with it. Each variable is local, so nothing outside its method refers to it. The compiler will flag any reference I miss. No other file should need to change, though a quick search for the old names is worthwhile in case any comment or log text mentions them.

Since behaviour must not change, tests should pin down what already holds. Each handler should return false and surface `ret_msg` when `ret_flag` is anything other than "0", including when the field is absent. It should return true with `res` equal to the raw response when `ret_flag` is "0". For encryption, the output should still be valid Base64 that decrypts with the matching private key back to the original UTF-8 text.